The engine input's numeric fields, such as HarvestYear and the inclusive doses before intake, no longer have the types the fertilizing code expects, so the build breaks. The code should compile again, and undersown crop dates should still fall in the year before harvest.

Right now, when an undersown crop has an estimated sowing or harvest date, I build UndersownCropSowingDate and UndersownCropDestructionDate. Each one calls PlotRule.ConvertDate with HarvestYear.Value minus one, plus the estimated month and day. The type of HarvestYear on FertiEngineDataIn has changed, probably to a wider numeric type. Its .Value no longer converts implicitly to the int year that ConvertDate takes. The main crop's sowing and harvesting dates elsewhere have the same problem. So do the inclusive doses before intake for N, MG, S and Ca, which now need an explicit cast to decimal?.

I cast to int at each call site and leave ConvertDate's signature alone, because its other callers probably pass an int already. Real years fit in an int, so the cast does not truncate anything. A null HarvestYear still throws at .Value, as the comments say. A test should check that both undersown dates land in harvest year minus one, with the month and day kept.